Two behaviours have no tests yet: a response surface's update filling its min and max design points tables, and duplicating then deleting a spider chart. Both need coverage so regressions show up. The new tests should reuse the existing chart-test setup of a fitted response surface instead of copying it.

ChartTests already has two helpers I need. OnAFittedResponseSurface builds a response surface fitted on its DOE (AREA = LENGTH*WIDTH, LENGTH 10, WIDTH 2) with a response point, runs the given journal lines, and hands the runner and output to a check. Charts collects the data references of one entity type from the DX Evaluate containers. Both are private, so a separate test class can't call them. The new cases are leftovers, not chart commands as such, so I want them in their own class, ChartLeftoversTests, in the same namespace.

Copying the setup would duplicate the temp input file and preference-defaults handling, and the copies would drift apart. Making both helpers internal is enough for a class in the same assembly and changes nothing else about them. The new tests should check three things. After update, the min and max tables each hold one row at the extremes of the search ranges. Duplicating a spider chart gives a second up-to-date chart with its own graphics chart. Deleting the copy removes it along with its style and legend and leaves one spider chart.